When the server sends gifts or bonuses at sign-in, the player sees nothing. The game only writes a log line saying gift popups aren't in this build. Received gifts should now be shown one at a time. Each waiting bonus should appear exactly once, after any popup already on screen. Daily bonuses appear as the calendar, and other bonuses as a notice for their reward: rubies, gold, lives, stars or an artifact. Bought booster packs also need to add to the boosters the player owns. Finally, the shared per-frame cheat hook should stop handling its own debug keys.

Today `ShowGiftsAndBonusesPopup` does nothing but call `Debug.Log`, so anything the server hands over in `Auth.loginData` is never shown. `Cheats()` runs every frame from the menu and campaign screen. When `GlobalSetup.cheats` is on, F10 toggles `GlobalSetup.bot` and F11 toggles `GlobalSetup.showFps`. I want this hook to name no cheat of its own, so I'm emptying it. Its summary will say that F6 (save the progress) belongs to each caller, with the map offering it only when cheats are on. Whether the bot and FPS toggles should live somewhere else still needs a look. There is also no entry point for a purchase to add boosters, so I'm adding a small `BuyBooster(kind, count)` that delegates to `AddBoosterCount`. I should confirm that helper persists the progress the way purchases expect.

For gifts I'm delegating to `Friends.ShowGifts()`, because `Friends` already holds `currentGifts` and the session state from the server poll. Bonuses I'll handle here. I don't want to open every popup at once, or on top of whatever is already up, so each bonus goes through `GuiBase.QueuePopup`. That puts it behind the popups already showing. Inside the loop I copy the item into a local before the lambda captures it. That way every queued closure keeps its own bonus even under an older compiler that reuses the foreach variable. Once everything is queued I clear `Auth.loginData.bonuses`, so a second call, such as a later sync, doesn't show the same bonus again.

The dispatch checks `bonusType` first. Both `PER_DAY` and `PER_DAY_CHAINED` go to `DailyBonusPopup`. Otherwise the choice follows `rewardType`: `RUBIES`, `GOLD`, `LIFE` and `STARS` each get their own popup. Everything else falls to `BonusPopupArtifact`, so an unexpected reward type still shows something instead of being dropped. When `loginData` or its `bonuses` list is null I return early, which covers the offline path. These popup classes, `QueuePopup` and `Friends.ShowGifts` all have to exist alongside this work.

A test should cover several cases. With two bonuses, one daily and one gold, calling the method should queue two popups in order and leave the list empty. A second call should queue nothing. A null `loginData` should do nothing. An unknown reward type should reach the artifact popup. `BuyBooster` should raise the owned count by exactly the bought amount. `Cheats()` should no longer change the bot or FPS flags.